Zombie and NPC characters built on LegacyZombieAndNPCCharacter cannot be handed to the detector system the way other detector-driven characters can, so they are skipped by code that expects a detector user. They should be accepted there. The head-info enum has also been renamed, and the head-marker code here must keep compiling and keep showing the question mark or exclamation mark correctly.

LegacyZombieAndNPCCharacter already implements a long list of interfaces, among them ISearchDetectorProvider, but it does not implement DetectorUser. So anything that takes a DetectorUser cannot take these characters. The fix is to add DetectorUser to the class's base list. Its members still need a look: if the class already has matching members they will satisfy it, and otherwise I have to add them here. Because the class is abstract, it could declare them as abstract members for subclasses to supply, but concrete subclasses would then all fail to build until they do.

The head-info code compares headInfoType with HeadInfo.HeadInfoType.QuestionMark to choose between _tempHeadInfo.QuestionMark and ExclamatoryMark. The enum member is now called question_mark, so only the name in that comparison changes and the choice of sprite stays the same. Other places that use the old enum name probably need the same update. A test should check that a question-mark request still shows the QuestionMark sprite, that any other type shows the exclamation sprite, and that a zombie can be registered as a DetectorUser.